In the in-game character stat panel, the value shown as attack comes from a local variable named `def`, even though it is the attack value computed with the `false` flag and not defense. This misleads readers. Rename it so it reads as the attack figure it actually is, with no change to what the panel displays.

The code calls `Main.st_CharacterManager.GetAttackPoint` twice on `m_Heron.m_pCUT`, once with `true` into `atk` and once with `false` into `def`. It then formats `def` with N0 into `m_AtkLabel`. Nothing about that second value is defense. It is another attack number, probably the final or adjusted one. The label and the call both say attack, so the name `def` is just wrong, and anyone reading it could assume a defense stat is shown under the attack label. I'm renaming it `finalAtk` and updating its one use in the label format. I could rename `atk` as well, or drop it since it looks unused here, but I still need to check whether anything later reads it, so I'll leave it alone.

This is purely a rename. The displayed text, the flag passed and the HP label stay the same, so no behaviour changes. The only thing to verify is that the attack label still shows the `false`-flag value.